The EQC interface driver's E-MAIL export channel has no working sender of its own in this project. Both places that use it expect a mail exporter built with the logger and handed the deal number and option ID, and that shape isn't available here. The EQC driver needs an e-mail export that works like the FX driver's: it sends the generated message by SMTP using the mapping's e-mail settings, attaches the file when asked, and reports success or failure.

In the "E-MAIL" branch of the export switch, the driver builds `EmailExport` with `oLogger` and calls `Export` with the settings, content, file name, `STP_Deal_No` and `Option_ID`. The later notification path also builds one with `oLogger`, though it actually sends through `SendTooleMail`. The project needs an exporter for this channel that mirrors the FX one. I'll keep it small: a parameterless constructor and `Export(INTMAP_Settings, string, string)` returning a bool. It reads everything it needs from `PelroRio_Email_Settings`, so the deal number and option ID aren't needed. Logging stays at the call site, which already writes "Email sent sucessfully." on true. That is why I'm dropping the logger from both constructions rather than threading it through.

The exporter should catch any failure, such as a missing server, a non-numeric port or a missing attachment file, and return false instead of throwing. That keeps the driver's existing error handling in charge. The optional CC and the attachment flag need handling too. A test should drive the EQC driver over SOAP with an E-MAIL mapping pointing at an unreachable server and confirm the call still answers 200, with the export treated as failed rather than crashing the host.